The scheduler's one-second tick callback has an unreliable reentrancy guard. It runs without taking syncObject, so callbacks can overlap with each other and with Start, Stop or Pause. The counter it relies on is changed with plain increment and decrement. Under overlap, two callbacks can both take the "first" path, or neither can. An unexpected exception in the tick is only logged, so listeners never learn something went wrong. The "Finished" trace also prints the block count where the timestamp belongs. The tick should run its work at most once at a time, report unexpected failures, and log correctly.

OnOneSecondElapsed does `reentrancyLevel++` on a `volatile ushort` and later compares the field with 1. Volatile gives visibility but not atomicity. Two timer callbacks can each read 0 and each write 1, so both do the scheduling work. An update can also be lost, which leaves the field stuck above zero, and then every later tick just logs and returns. On top of that, the check rereads the shared field after the increment, so it can see another thread's value. I want one atomic read-modify-write, and I want the check to use the value that this callback itself produced.

So I make the field an `int`, since Interlocked needs int or long. I capture the result of Interlocked.Increment in a local `level` and test `level == 1`. The finally block uses Interlocked.Decrement. The callback should not take syncObject: it runs while Start, Stop and Pause hold it, and locking would change the overlap behaviour that is already documented. A Monitor.TryEnter on a separate lock would also work, but the counter already exists and its meaning stays the same. `volatile` goes away because Interlocked already fences.

While I am in this method, I fix two other problems. The catch block should call NotifyErrorOccured so callers see the failure. In the "Finished" trace format, the timestamp is written as placeholder {2}, which is the block count, when it should be {3}. A test should start overlapping ticks and check that only one does work, check that the counter is back to zero afterwards, and check that a thrown exception raises the error notification.